An OnRegion placed in a level does nothing today. Its ghost playback, objects and behaviours to enable can be set, but when the ghost runs into the region nothing switches on. Level scripting that relies on a ghost opening a door or starting something when it arrives needs the region to enable what it holds, once, when the ghost enters.

OnRegion today is only data: ghostPlayback, objectsToEnable, monoBehavioursToEnable and an m_obb field that nothing ever fills. No code watches the ghost, so the region can never fire. The OBB field suggests the intended design, which is a box containment test rather than trigger colliders. The ghost actor is moved by playback and probably has no physics setup to raise trigger events. I will build m_obb from the region's own transform in Start and poll in Update, checking whether ghostPlayback.m_ghostActor's position is inside the box.

The check needs guards. The playback or its actor may be null, and an actor that is not active in the hierarchy should not count. Entries in either array may be null. The region must fire only once, so it disables itself after switching everything on. For the test, I will extend the jump test rather than add a separate one, because a ghost landing from a jump and running on is the realistic route into a region. I will place a landing region at (5, 0, 6) holding an inactive "Door". Right after the existing jump assertions the door should still be off. After about 15 more frames it should be on. That shows the region reacts to the ghost arriving and not merely to time passing.